Several proxy business objects coerce the new value to `double` before handing it to the server in their numeric property setters on the long-identifier path. Affected properties include the critical-neighbour distances, tolerances and component dimension limits in the precedence calculation parameters, plus similar ones such as print-pass mark positions, squeegee parameters, pressures, tolerance limits and pin placement zone coordinates. The value the server receives can therefore differ in type, and possibly in value, from what the object then stores locally and records for undo. Every such setter should send the value exactly as the property holds it, so server and client stay consistent.

Each affected setter follows the same sequence. It checks liveness and retries through the counter loop. It then calls `GetChannel().set_<Property>_Long(OID_Long, ParentId_Long, ServerObjectId, (double)value)`. After that it records the previous field value with `RollbackManager.Set`, assigns the backing field (for example `_fieldCriticalNeighborMaxDistanceX`), and sets `SessionInstance.IsServiceAlive = true`. The comments around these calls explain why the order matters. The server write goes first so that a throwing call leaves both the cached field and the undo record untouched. The rollback entry is recorded before the assignment so that undo restores the old value.

The problem is the explicit `(double)` on the value going to the server. The local field is assigned `value` directly and the rollback record keeps the old field value in the property's own type, but the server gets a converted copy. If the channel's `_Long` setters take the property's declared type rather than `double`, the cast is probably the wrong contract: it either forces an unwanted overload or needs a conversion back on the other side. If the properties are `decimal`, converting to `double` can add representation noise, so the server ends up holding a number that does not match what the client shows. I still need to confirm the exact parameter types of these channel methods before relying on either reading.

The fix is to pass `value` unchanged and let its type match the channel signature. Adding a matching conversion on the field or rollback side would be the wrong direction. It would spread the coercion instead of removing it, and the local object would no longer reflect the declared property type. Changing the field types to `double` would also touch every reader of these properties. Passing the value straight through is the smallest change that makes the three places agree.

None of the other steps change. The retry loop, the `ForceCheckAlive` path, the server-then-rollback-then-field order and the `IsServiceAlive` update all stay exactly as they are, so the guarantees in the comments still hold. The same cast appears in other business objects as well: the print pass select marks, the classic common pressures, the squeegee parameter set, the tolerance limits and the smart pin placement zone coordinates. I am removing it consistently across all of them and will search the proxy for any remaining `(double)value` passed to a `_Long` setter. If a channel method really does take `double` while the property is an integral or `float` type, removing the cast still compiles through implicit widening, so behaviour there does not get worse. I still want to check each one in case an overload resolves differently.

On edge cases: if any of these properties are 64-bit integers, sending them as-is avoids the precision loss above 2^53 that a `double` conversion would cause. For floating-point properties, NaN and infinities now reach the server in their original type, and I should check that the server handles them the same way as before. Values read back from the server should also be compared against the stored field without any tolerance-based fudging.

A test should set each affected property through the long-identifier path with a fake channel. It should assert that the argument received has the property's type and equals the assigned value exactly, using a value like 0.1 if the type is `float`. It should also check that after a successful set the field equals the sent value and an undo restores the previous one. Finally, it should make the channel throw and confirm that neither the field nor the rollback log changes.